The exported fixed-width file drifts out of alignment whenever a numeric column comes back shorter than its full input width. Only SIZEKEY, W_CODE, the recalculated minimum and the added column are padded today. MAX_QTY, MIN_DAY, MAX_DAY, SAFETY_MC, AVG_OUTGO and AVG_CYCLE are written exactly as read, so one short value shifts every field after it, and the downstream reader misparses the record. These numeric columns should be zero-filled on the left back to their input widths, so each record keeps its fixed positions no matter how the values were stored.

The export loop builds each output line by concatenating columns from mdt.Rows[i]. SIZEKEY is trimmed and left-padded with zeros to 5. W_CODE is trimmed and right-padded with spaces to 6. The recalculated minimum xx is padded to 7, and ADDED_MC, or seven zeros outside mode 1, is also 7 wide. P4_LOCATION and P3_MC are written as read, and so are MAX_QTY, MIN_DAY, MAX_DAY, SAFETY_MC, AVG_OUTGO and AVG_CYCLE. The comment above the line already admits the problem: fixed-width positions only hold when the input columns had their full width. Any value that arrives short, for example because leading zeros were dropped when the column was typed as a number, shifts every later field.

My fix is to left-pad each of the six numeric columns with '0' to its input width. That is 7 for MAX_QTY, 8 for MIN_DAY, 8 for MAX_DAY, 7 for SAFETY_MC, 7 for AVG_OUTGO and 7 for AVG_CYCLE. I pad each value where it is written, in the same style the line already uses for xx and ADDED_MC. That keeps the change to this one statement. The other option would be normalizing values when the table is filled, but that would touch reading code whose behaviour I'd rather not change. I also update the comment so it describes the new behaviour instead of the caveat.

There are edge cases. PadLeft never truncates, so a value longer than its width still overflows, the same as a fractional xx does now. I don't Trim these six columns the way SIZEKEY and xx are trimmed. If a value carries surrounding spaces, it is probably already at full width and padding does nothing, but a short value with trailing blanks would get zeros in front of the blanks. A negative value gets zeros in front of its minus sign. P4_LOCATION and P3_MC stay unpadded. I should still check whether they can be short too, and what their widths are.

A test should feed rows with short values in each numeric column and assert that every field starts at a fixed offset and that the line length is constant. It should also check that values already at full width come out unchanged.